The helpers for opening lock popups and sending clicks in tests live only inside LockTests as internal statics, so other test classes cannot reuse them. Other scene tests now need to open bag popups, build plain prefabs and click through the event system. These helpers should be shared through the common scene test base so that any scene test can use them without copying code.

Today LockTests derives from GameTest and holds its own Prefab, OpenBagPop, Pointer and Click helpers as internal statics. Prefab builds a blank prefab with EngineHost.BlankPrefab. OpenBagPop registers the prefab under Host.Prefabs, asks MissionManager to open it, runs a frame, and finds the "(Clone)" under m_PopPanel. Click runs ExecuteHierarchy with IPointerClickHandler, using a pointer at Vector2.zero. The scene test base already has ScenePrefab, a child helper, and trigger-tapping and drag helpers, so these belong next to them.

I'm moving Prefab, OpenBagPop, Pointer and Click into this base class as protected statics, with the same bodies. Making them protected rather than internal matches the helpers already here and limits them to subclasses. OpenBagPop needs the Example namespace, so the using directive moves over from LockTests. LockTests then switches to SceneTest and drops its copies. The base's Triggers helper has to assign m_Triggers itself, since the tests no longer set it. The old Clicks calls also need replacing with the existing Tap helper or with Click. I should check that the Trigger/Tap helpers in the base already add the Button that Tap invokes. The existing lock tests should keep passing unchanged in behaviour, which shows the moved helpers still open the popup and deliver clicks.